The grid volume surface tools in the Civil service do nothing useful yet. Picking the grid base point, angle and cell size, building the grid surface, updating it from the chosen surfaces and calculating volumes all fail with "not implemented". Users need to lay a rotated grid over a base surface, sample the elevation difference to a comparison surface at each cell, and get cut and fill volumes reported on the command line. While I'm in the service class, the one-line members should also be tidied into a shorter form without changing what they do.

Right now CalculateGridVolSurf, GridVolSurfPreDefine, UpdateBySurfaceSelection, SelectGridBasePoint, SelectGridBaseAngle and SelectGridStep in CivilDbService all throw NotImplementedException. The data provider already forwards each of these calls to the service, passing a GridVolSurfDataModel (Name, BaseSurface, ComparisonSurface, X, Y, Angle, StepX, StepY) or out parameters. So the whole grid volume workflow breaks at the service, and that is where the work goes.

The three picking methods are simple. They use Drawing.Active.GetPoint with a prompt. The base point returns the picked X and Y. The angle is Math.Atan2 from the given base point to a second pick, in radians, which matches how the model's Angle is meant to be read. The step takes two opposite cell corners and returns the absolute X and Y differences, so the order of the picks does not matter.

For the predefine step I need a grid that covers the base surface in the grid's own rotated frame. Taking an axis-aligned bounding box in world coordinates would leave gaps or extra cells once the grid is rotated. So I rotate every base surface point about (X, Y) by the angle into u and v coordinates. I start the cell indices at the floor of the minimum u divided by StepX, and likewise for v, and keep going while the index times the step is below the maximum. I place a point at each cell centre, (i + 0.5) times the step, rotate it back to world coordinates, and add a new Surface with the requested Name. Flooring the start index keeps the grid aligned to the base point, so cells line up with (X, Y) even when the surface starts at negative offsets.

UpdateBySurfaceSelection sets each grid point's Z to the comparison surface's ElevationAt minus the base surface's ElevationAt at that point. CalculateGridVolSurf then runs predefine and update, and treats each centre as representing one StepX by StepY cell. Cut is the negated sum of the negative Zs times the cell area. Fill is the sum of the positive Zs times the cell area. It writes "Cut: … Fill: …" with two decimals through Drawing.Active.WriteMessage, the same channel SendMessage uses. Points with Z exactly zero add nothing to either total. Surfaces are found by name with First, so a missing name throws rather than quietly giving zero. Because Calculate always rebuilds the grid surface, running it twice with the same Name adds a second surface, and the lookup by name then finds the first one. I still need to check how that interacts with the drawing's surface list.

Alongside this I'm collapsing the single-statement members (SendMessage, the corridor and alignment queries, the junction and station data getters and setters, Named and LabelElevation) into expression-bodied form. I'm also dropping the region markers and XML doc comments and adding a small lookup-by-name helper for surfaces. Their behaviour must stay the same. The provider and the BO models get the same tidy-up, and the Angle property gets a note that it is in radians.

The tests should pin down the picked base point, the angle and the step from known picks. They should check that predefine creates a surface with the expected number of cell centres at the expected rotated positions. They should check that the update stores comparison minus base. And they should check the exact cut and fill message for a simple pair of surfaces, so the sign convention and the cell area factor are both covered.